Clicking the link to the Android app on the pairing page does not open it in the browser. The link should open with the system's default handler, and a failure to launch it should not take the application down.

The hyperlink handler currently calls Process.Start with a ProcessStartInfo built from e.Uri.AbsoluteUri and no other settings. On the .NET runtime this app probably targets, UseShellExecute defaults to false. The URL is then treated as an executable path and never handed to the shell, so the call most likely throws. Because nothing catches it inside an event handler, the exception can reach the dispatcher.

I could set UseShellExecute = true right here, but the project already has a URL-opening helper, UrlHelpers.OpenUrl in BelbeVo.Components.Util. It wraps the launch in a catch block. It has the same missing flag, so I'll fix it there and route this page through it. That drops System.Diagnostics here and keeps e.Handled = true so the Hyperlink does not navigate on its own. Other places that launch URLs with Process.Start still need a look for the same problem. A test should check that the helper builds the start info with UseShellExecute set, and that a failing launch is caught and does not propagate.